The storage-location removal step no longer builds against the current base library. That library now puts the step base class and the run-space type in a Definitions namespace. It has also moved the expression value type and renamed the primary-exit call. We want this step and the other add-in steps to compile and behave exactly as before, so the add-ins can be shipped against the updated library.

Today StorageLocationRemovalStep derives from an unqualified SeededDefinitionBase and overrides Execute with a bare TokenRunSpace2. It holds each resolved parent as PropertyInstance.ExpressionValue and leaves through PrimaryExit.A(context, false). Against the reorganised library, several of these names no longer resolve as written. The base class and run-space type are reached through Definitions. The expression value type is reached as Expressions2.ExpressionValue. The exit method is Execute rather than the unclear A. The sibling steps follow the same pattern: AssignInstance, AddStorageLocationsInstance and AddRowInstance. I could add broader using directives instead. But other files in this update qualify each name explicitly, and some short names like ChoiceArgument and ObjectDefinition would probably clash. So I qualify each name where it is used, to match them.

Behaviour must not move. The row count is still read once before the loop. The skip condition still skips when it resolves above 0. A parent that does not resolve to a StorageGroup still skips the row. The step still always leaves by the primary exit with false. Other steps using the old names, and other files not yet touched, still need a look. A test should run the removal over rows that include a skipped row and an unresolvable parent. It should confirm only the valid children are detached and the token exits primary.